The fake ads service decides once, at start-up, whether it is active, and nothing outside the ads manager can reach it afterwards. The cheat menu and the ads data layer need to get at the running fake service through `FakeAdsService.instance` to read and change its active mode while the game runs. Switching it off should make its ads stop being ready right away. Fake ads that finish loading should also raise the same interstitial and rewarded "loaded" events the analytics trackers listen for, as real ads do.

Right now `Init` works out `active` from `activeMode` and `Application.isEditor` in a local variable and hands it back in a `WaitToken<bool>`. After that the mode is never looked at again. `IsLoaded` only checks `loadedPlacements`, so a placement loaded earlier stays ready whatever the mode becomes. The `Load` callback clears the loading flag and records the placement but tells nobody, so `AdsManager`'s `OnInterstitialLoaded` and `OnRewardedLoaded` never fire for fake ads. There is also no way to find the service object: the cheat button and `DataSystem.Ads` both expect a static `instance`.

I'll move the mode check into an `IsActive` property that is read each time. `Init` returns it, and `IsLoaded` requires it as well as the loaded set. I gate the ready check rather than clearing `loadedPlacements` when the mode changes, so that turning the service back on brings back the ads it had already loaded without a reload. `Load` itself stays ungated. I set `instance` in `Init`, so it means the fake service the manager initialised last: it is null before that, and if there are several, the last one wins. The value `Init` returns still only describes the mode at start-up; after that, `IsLoaded` is what reflects a change. When a load completes, I call `AdsManager.NotifyLoaded(service, placementName)`, which works out whether the placement is interstitial or rewarded.

The `ActiveMode` and `ShowMode` accessors that the cheat and data code use still need a look, to confirm they exist with public setters. A test should show that a loaded placement reads as loaded when the mode is On, not loaded after switching to Off, and loaded again after switching back. It should also show that a completed fake load raises the matching loaded event with the right service id and placement name.